Pattern metadata access is not thread-safe. Reading custom metadata hands back the live collection, so a caller that enumerates it later can collide with a concurrent writer. RemoveMetaData checks for and removes a key without the lock that SetMetaData uses, so a removal can race with a set. SetMetaData can also throw when an existing entry's stored value is null. Callers on several threads should be able to read, set and remove metadata without enumeration errors, lost updates or null-reference failures.

Right now the custom data getter takes the customData lock but returns the live dictionary. The lock is released as soon as the getter returns, and enumeration happens afterwards with no protection. The comment there already admits this. Any add or remove on customData during that enumeration can make it fail. I'll build a List of KeyValuePair<string, CustomMetaDataItem> from customData while the lock is held and return that list. A copy is simpler than asking every caller to lock, and the property type probably already allows an enumerable, but I still need to check that no caller casts the result back to a dictionary or tries to change it through the result.

RemoveMetaData runs ContainsKey and Remove on metaData with no lock, while SetMetaData locks on metaData. I'll wrap the whole check-then-remove in lock (metaData) so it is atomic with respect to sets. The event-enabled branch will then call changedEvent.FireEvent while holding the lock. That matches what I expect SetMetaData does, but a handler that calls back in from another thread could deadlock, so I should look at the handlers. The event still carries an empty property name. Fixing that is a separate change.

In SetMetaData, metaData[key].Equals(value) throws if the stored value is null. Switching to the static Equals(a, b) handles a null on either side and keeps the same-value check that skips the write and suppresses the event.

Tests should cover these cases:
- Enumerating custom data while another thread adds entries does not throw.
- A concurrent set and remove on the same key leave a consistent state.
- Removing a missing key returns false.
- Setting a key whose stored value is null works, and setting null over null does not fire a change event.